Buying a coin pack hides mistakes. An out-of-range pack index quietly buys nothing, and a paid purchase made while the game manager is missing quietly grants no coins. A miswired shop button or a lost manager should fail loudly so it gets noticed, instead of doing nothing.

Right now `BuyProduct` returns early when `index` is below 0 or at least `shopDataSO.conversions.Count`, and its summary promises that such an index "buys nothing". `BuyProductResult` grants `pack.coins` only when `paid` is true and `GameManager.instance` is not null. Both guards turn a setup error into a silent no-op. A button pointing at the wrong pack looks like it just doesn't work. A player who paid while the manager is gone gets nothing, and nothing shows why. I'd rather let the list indexer and the manager access throw, so these faults show up during testing.

Without the bounds check, a bad index throws on the `conversions[index]` lookup, before `Billing.Store.Buy` is ever reached, so no purchase starts. I trim the summary to state only that the index is the pack's place in the list. In the result callback I keep the `paid` check and its comment, because an unpaid or cancelled result still must change nothing. The remaining condition is just `paid`. A null manager then surfaces as an exception at `GetCoins`. That path comes after payment, so I still need to check that the manager really lives for the whole session. Tests should pin down four things. An invalid index throws and never calls `Buy`. A paid result adds exactly `pack.coins`. An unpaid result adds nothing. A paid result with no manager raises an error rather than passing silently.